Nothing today checks that the Andromeda scoring of a PSM gives nothing to a fragment scan that holds none of the peptide's ions. A score above zero for such a scan would let unrelated spectra earn credit, which would blur the split between target and decoy hits. I want a test that builds a real scan for a known peptide from the raw-file generator's fragment masses. It should show two things: peaks moved off every c and z ion score exactly zero, and the same peaks placed on the ions score above zero.

The search tests already build fragment scans with fragmentScan and know a peptide's fragment m/z values through RawFileGenerator.fragmentMZs. They never run a single scan through ProcessedScanEvent and AndromedaScore by hand. I take LGGNEQVTR at charge 2 as a SpeclibPeptide. I give it the ion list that the search itself would use: c and z-dot ions with no neutral loss, from 200 m/z up. Fragmentation.getFragmentsNoParamCheck builds that list from the CMID at fragment charge 1. Because the peptide comes the same way the search's in-silico builder makes it, a zero score means the scoring matched nothing, and not that the test left the ion list empty.

The scan gets each fragment m/z plus a peak one ISOTOPE step above it. I give the pairs alternating intensities of 5e4 and 2e4, so the monoisotopic peak stands above its first isotope. That should let the processing step find isotope features instead of dropping lone peaks. After threatExecute I assert that featuresFound is above zero. Without that guard, a zero score could simply come from an empty processed scan, and the test would prove nothing about matching.

For the miss case I shift every peak by 3.3 m/z. That is far beyond any fragment tolerance. It is also not a whole number, so it should not land the shifted peaks on neighbouring ions or on their isotopes. I run both cases through one helper that takes the shift, so the only difference between them is that one number. The zero shift is the control: it must score above zero. Without it, a scorer that always returns zero would pass. For the shifted case I use Assert.Equal(0, …) rather than "small". An exact zero is what no matched ions should give. Whether AndromedaScore really returns zero there, and does not return some baseline or NaN, is the thing this test will reveal. If it does not, the scoring code needs a look.

The PSMObject I score gets an empty SlimFragmentIon list and NaN for the slot I leave unset, so the score must come from the scan against the peptide's own ion list. The test needs FragLib, the molecule namespace, the transfer objects, and the raw-access and scoring layers as usings. Nothing else in the test class has to change.